When a user is added (the USER_ADD reply to a login-details request), the entity manager's list does not show the new user, and the caller cannot ask for the new user's details to open. The list should update to include the new user, and the caller should be able to have that user's details window opened.

NorenUFTHandler.OnRqLoginDetails needs a place to send the USER_ADD reply. UFT_Invoker has no entry that takes the new user. I don't want to insert the user into the list by hand, because the list is the result of a search. The entity manager view model is getting RefreshSearch, which reruns SearchEntities. It does nothing when SearchFor is null or shorter than 3 characters, so without a usable search term the list stays as it is. Rerunning the search keeps the list matching the current filter and avoids a second path for adding rows.

So AddUserToSource calls NorenStores.entityManagerViewModel?.RefreshSearch(). The null-conditional covers the case where the entity manager was never opened. When isToDisplay is set, it also calls InvokeWindow_UserDetails(user, true). The window opens whatever the search term is. A test should pin down that the list is refreshed when the term has at least three characters, that nothing is refreshed when the term is short or empty, and that the details window opens only when requested.